The warrior-mode UI classes are hard to read. Almost every branch first copies its condition into a throwaway boolean (isInit, flag, flag2, flag3…) and then tests that boolean. In the panel that shows hero selection and matching, this makes the nested status checks in RefreshUI and the slot loops tedious to follow and easy to misread. The conditions should be written directly in the if statements, across this panel and its sibling warrior UI items. Behaviour must not change at all: same visibility, same refresh calls, same slot handling.

Today RefreshUI in this panel stores _isInit in a local and negates it. It then evaluates the WarriorStatus comparisons into flag through flag4 before branching. UnJoined or GetReward hides both hero lists. A status strictly between those two goes on to Matching, which calls SetUserSelectedHeroList, or SelectHero, which activates the select list and calls SetOptionHeroList. The loop over _userSelectedHeroList stores i < userSelectedHeroList.Count in a local. The option loop does the same with i == selectedIndex, which comes from the BlackBoard key "WarriorTempSelectHeroIndex". None of these locals is read a second time, so they only add noise. The nested names flag2 through flag4 also hide which status each branch handles.

The fix is to inline each expression into its if. I'm keeping the existing if/else nesting instead of flattening it into else-if chains or a switch on WarriorStatus. A switch looks tempting, but the outer range check (> UnJoined && < GetReward) is deliberate, and reshaping it risks changing which statuses fall through to no action. Leaving the structure alone keeps the change mechanical and easy to review. Each expression is a plain field read, comparison or Count access with no side effects, so inlining keeps the order and number of evaluations the same.

The same clean-up belongs in the sibling classes. That covers the enemy/lose-box panel, the skill item, the suit item and the select-hero item, including SetRectPosition and MoveToLeft's null checks on complete, one of them inside the tween's OnComplete delegate. The others may follow the same pattern and still need a look. Tests should pin down that behaviour stays the same, not the new shape. For each WarriorStatus value, check which lists are active and which refresh method runs. Check that user-selected slots at or beyond the list count are cleared. Check that only the option slot at selectedIndex is activated and refreshed with TempSelectedHero.